The UI tests that drive the game through a tutorial skip are flaky. Right after a fresh start, a test taps Skip on the tutorial screen, but sometimes the tutorial has not yet put itself on top of the screen stack. When that happens it ends up pushed over the login screen, and the next step (logging in as a guest, opening the email dialog, waiting for login to become interactable) stalls or fails. Skipping the tutorial should behave the same every time, in every test and helper that does it, so failures point at real bugs and not at timing.

Today every test that wants to get past the tutorial calls player.Tap("TutorialViewModel", "Skip") as soon as the harness has started the game. That happens in the lazy LoginScreen setup, in the username-clash test, in the staging restart test, in the EmailDialog helper when skip is true, and in other files too: the harness's Guest() and a test that logs in five players at once. None of them waits for the tutorial screen first. The tutorial screen pushes itself onto the view stack at its own pace. If Skip lands before that push, the skip takes effect, login comes up, and then the tutorial arrives late and sits on top of login. The login taps that follow hit a screen that is not on top.

The fix is to wait until TutorialViewModel is the screen on top, and only then tap Skip. This test class already has a private static OnTop(player, view) that waits up to 60 seconds for "\n== " + view to show up in the look output. It is the right check, but it is private to this class, and the harness's Guest() and the other test class need the same wait. I could copy it into each place. I could also add a bare OnTop before each Skip tap by hand. Both spread the timing knowledge around, and the next new test would probably forget it again. So I am moving OnTop onto Player as an instance method and adding a Player.SkipTutorial() that calls OnTop("TutorialViewModel") and then taps Skip. Its comment will explain why the wait is there. Every caller then makes the same single call.

Once OnTop lives on Player, the private static helper here goes away. Each OnTop(player, X) call in this file becomes player.OnTop(X): for the tutorial, the board, login, the username dialog, the email sign-in dialog and ApplicationRootViewModel. The behaviour is unchanged, because it is the same Until with the same marker, the same "look" description and the same 60-second limit. The other helpers here (Shows, Do, Alert, Settings) stay as they are, since only OnTop is needed outside this class.

There are edge cases. TutorialPlaysToItsEndAndShowsLogin starts the tutorial instead of skipping it. It already waits for TutorialViewModel to be on top before tapping StartTutorial, so it only picks up the new call form. The staging restart test starts again from a saved DataPath, waits for the "Running against service [Staging]" line, and then skips. The new call form should hold there too, because the tutorial appears again on that path, as the existing Skip tap implies. EmailDialog with skip false already sits past the tutorial, so it does not wait for it. The second-start test goes straight to ApplicationRootViewModel and never touches the tutorial, so it stays unaffected.

The other places that tap Skip directly have to change in the same step: Guest() in the harness and the login lambda in the five-player test. If either keeps the bare tap, the race stays in the most-used setup path. I should also grep for any remaining "TutorialViewModel", "Skip" taps elsewhere in the project.

As for tests, the existing flows are the check: the guest login, the email login and the username retry all have to pass steadily with no tutorial stuck over login. The case that best pins this down is the concurrent one, five players started together. Under that load the tutorial's push is slowest, and if Skip still fired early, one of those players would stall waiting for ApplicationRootViewModel.